On the purchase order form, clicking the toolbar buttons (New, Edit, Delete, Search, Save, Cancel, Help, Information, Exit) does nothing. The click handlers are written but never run, so users must know the keyboard shortcuts to work with the form. Clicking a button should do exactly what its shortcut key does, firing once per click. This matters because the toolbar is the visible way to drive the form, and other forms with the same toolbar have the same problem. They should get the same behaviour.

In this form each toolbar button has a click method: btn_Novo_Click, btn_Editar_Click, btn_Excluir_Click, btn_Pesquisar_Click, btn_Salvar_Click, btn_Cancelar_Click, btn_Ajuda_Click, btn_Informacao_Click and btn_Sair_Click. Each one sends the matching configured shortcut through SendKeys.Send, building a named key in braces from Busca_Descricao_Tecla with constants such as Cd_Novo or Cd_Salvar. The key then reaches the form's key handling, so buttons and keyboard share one path. The search method also sets frm_Chamou before it sends the key. Each body is wrapped in Try/Catch and passes errors to Trata_Erros.

The trouble is that none of these methods has a Handles clause. In VB a Private Sub with the right signature does not become an event handler because of its name. Something has to attach it, either with Handles on a WithEvents field or with AddHandler. If neither is there, the Click event fires with no subscriber and the method is never called. The keyboard path still works, which is probably why this went unnoticed.

The fix I want is to add Handles btn_X.Click to each of the nine methods. This follows the usual VB WinForms convention and keeps the method bodies as they are. The other option would be to call AddHandler for each button in the form's load or constructor. That spreads the wiring away from the handlers, and it would double-subscribe if a Handles clause ever came back. Before I rely on Handles, I need to confirm two things. First, each button field has to be declared WithEvents in the designer part of this partial class, or Handles will not compile. Second, there must be no AddHandler for these methods anywhere else, such as in InitializeComponent or Load. If there is one, adding Handles would make every click fire twice, and that means two SendKeys keystrokes and two actions. That would be serious for Salvar or Excluir.

There are a few edge cases in the bodies that I am leaving alone. SendKeys delivers the keystroke later, not synchronously, so frm_Chamou being set before the send is still the right order. The keystroke goes to whichever window is active at the time. In normal use that is this form, since the user just clicked its button. I am not changing what the shortcuts do, only making the buttons reach them.

The same gap exists in other forms with the same toolbar pattern: frm_Outras_Notas, frm_Clientes_Simplificado and frm_Fornecedor. Some of them also have unwired GotFocus, LostFocus and KeyPress handlers on text boxes, such as txt_Entidade and txt_IE. Those should get matching Handles clauses in the same pass. The same WithEvents and no-duplicate-AddHandler checks apply in each of those forms too.

A test should open the purchase order form and click each toolbar button. It should check that the action matching that button's shortcut runs exactly once, for example that one click on Novo starts exactly one new record. It should also check that clicking Pesquisar leaves frm_Chamou set to this form's name. Since SendKeys is hard to drive in automated tests, this is probably best done as a manual UI check. At a minimum, the build should compile, which confirms the WithEvents declarations are in place.